When scaling objects that sit off the XY plane, choosing a corner or side base point (TopLeft, BottomRight, BottomMiddle, TopMiddle, LeftMiddle or RightMiddle) makes the object drift along Z. The base point gets Z = 0 instead of the object's own elevation, so anything at a non-zero elevation moves up or down as it is scaled. Users expect a scaled object to stay at its elevation, as it does with Center or BottomLeft. These six base points should take their Z from the object's extents.

The base point comes from a switch on settings.BasePoint over the entity's extents. Center averages both Z values. BottomLeft returns minPoint and TopRight returns maxPoint, so those keep real Z values. The six side and corner cases, TopLeft, BottomRight, BottomMiddle, TopMiddle, LeftMiddle and RightMiddle, hard-code Z to 0. The comment above the switch even calls this deliberate, noting that off-plane objects move along Z. Scaling about a point at Z = 0 moves every point's Z by (scale − 1) times its distance from zero, so an object at elevation 100 scaled by 2 ends up at 200. That is the bug users see.

I'll use minPoint.Z for these six cases. For flat 2D objects min and max Z are equal, so the choice doesn't matter. For objects with real depth, the lower Z fits the "bottom" framing of a planar corner and matches BottomLeft, which already returns minPoint. I considered averaging Z as Center does, but a corner point at mid-depth is an odd mix. TopRight still returns maxPoint and so uses the upper Z. That inconsistency remains and is worth noting, but I'm leaving it alone because changing it would shift behaviour for a case that already keeps elevation. CenterOrBlockInsertion already uses br.Position or the 3D center, so it needs no change. I'll rewrite the comment to say the lower Z is used and that elevation is kept. Its example still shows Z = 0, which stays correct as long as the extents lie at Z = 0.

A test should place a flat entity, such as a line or polyline, at a non-zero elevation. It should scale that entity with each of the six base points and check that the resulting Z is unchanged. A second case with a 3D solid should check that the base point Z equals the extents' minimum Z.